The shared enums in LapMonitor.StaticData lack many names that the rest of the application now needs. The file-format enum has no entries for the new lap report formats (Icci, Wollier and WithDotFacilities readers exist for .csv reports) or for other sources. Names that appear in settings, such as upper-case or older spellings of axis and sort modes, do not parse. Permission, marker-shape, language, update-event and scope enums are missing members too. Every name must resolve to a value, and the numbers that existing members have today must not change, because saved data may depend on them.

Today these enums hold only a few members each. The axis/sort enum has None, Laps, TimeOfTheDay, SortByLap and SortByRun. The marker-shape enum runs from Circle to Triangle. LanguageApp has fr and en. The scope enum has Session, Channel and Alarm. The change-event enum has LapChanged, RunChanged and SessionChanged. The fit enum has Linear and Polynomial. The format enum includes PiToolbox, a hidden SessionResume, Wintax, and Motec, which is defined outside the hunks. Any name beyond these fails when it is parsed. It also cannot be referenced from code, such as a format value for the new Icci, Wollier and WithDotFacilities report classes.

Most of these enums already use explicit numbers, so I continue numbering from the current highest value. The axis enum starts at 5, the shape enum at 5, and the others follow the same rule. Existing members keep their values. For alternate spellings I add aliases rather than new values: Lap, LAP, SortLaps, SESSION, Loop, MoTeC, SummarySession, LINEAR and so on. An alias parses to the same value as the canonical member, so code that switches on SortByLap or Motec needs no change. C# lets an enum member refer to one declared later, so SortLaps = SortByLap is fine even though SortByLap sits below it. English is different: it gets its own value, 2, instead of aliasing en. Whatever picks the UI culture from LanguageApp probably needs a look so that English behaves like en.

Aliases have costs. For a value with aliases, Enum.ToString may return any of its names. Enum.GetValues and GetNames list the duplicates. So any combo box bound to these enums should be checked. That matters most for the format enum, where SessionResume is hidden with Browsable(false) and the SummarySession alias carries no such attribute. The permissions enum has no explicit numbers. Placing the new names before CanAccessFullLapSelection shifts its implicit value. I need to check whether permissions are ever stored or compared by number before I settle on that placement.

Tests should pin down three things. First, the numeric value of every member that exists today, including CanAccessFullLapSelection. Second, that each alias parses to its canonical value, for example "LAP", "SESSION_DIVIDE" and "MoTeC". Third, that the new format values (Icci, Wollier, WithDotFacilities) map to their report readers with the .csv extension.